The data repositories fail to build in this standalone project: they import namespaces that exist only in the larger product (license utilities, data extensions, filters, serialization). Those imports should go so the repository code compiles, and converter behaviour can be tested on its own.

This repository file opens with using directives for Ascom.Unite.LicenseUtilities.ApplicationProperties and its Extensions, for Services.Data.Extension, Data.Extensions.Converters and Data.Extensions.Models, and for Services.Filters, Data.Filters and Services.Serialization. In this project those namespaces probably have no assemblies behind them, so each one breaks compilation. The repository still needs System.Data.Entity, the Data.Models, DataContracts and Exceptions namespaces, UtilityLibrary.Extensions and Data.Converters, so I keep those and drop only the missing ones. I am not stubbing empty namespaces: that would hide what the code really depends on.

If any symbol in the file still resolves only through one of the dropped namespaces, it has to come from somewhere local instead. Other files are being trimmed the same way, and local model types, interfaces, a generic Convert helper and a module-kind extension are being added nearby; whether they cover every use still needs a check. The test should pin down that the Location and MessagingGroup converters round-trip through Convert and Populate.